Transforming a point by a Matrix4x4 today can only be written through a static call that takes the vector and the matrix as arguments. This reads awkwardly in chained expressions. Users want an instance-style way to get the transformed copy of a Vect3, with the same result as the static form.

Vect3 exposes the static Transform(Vect3 v, Matrix4x4 m), which delegates to m.HomogeneTransform(v). The static TransformNormal does the same for directions, calling AffineTransformWithoutTranslation. There is no instance counterpart, so a caller holding a point has to write Vect3.Transform(p, m) and cannot chain it. I plan to add an instance method, Transformed(Matrix4x4 m), that returns m.HomogeneTransform(this). Calling the same matrix routine keeps the result identical to the static path and avoids a second copy of the homogeneous math. The past-participle name says that a new value comes back and that the receiver is not changed. That matters if Vect3 is a mutable struct. I keep the static Transform as it is, so existing callers are unaffected.

Other files probably switch their call sites to the new form or add a matching method elsewhere. I should check those before settling on the naming. A test should assert that p.Transformed(m) equals Vect3.Transform(p, m) for a matrix with translation, so that a translation-free path cannot slip in. A second case should use a projective matrix, where the homogeneous divide matters.